The collision-resolution code in BoardUIAnimation is hard to follow because its local variables have names that say nothing about their role. "bracelet" holds the incoming move in the collision routine and the winning move in resolveTie. "poppy" and "move" re-read the same first list element that is already held in a variable. Please rename these locals after what they represent and drop the duplicate lookups. Animation timing, direction, tile registration and draw handling must stay exactly as they are. The goal is only that the next person can read the tie and knock-off logic.

Today the collision routine takes OMoves[0] into a local called bracelet. It looks up the existing PlayerUIElement for that move's tile id, removes that id from UIElements, and builds a fresh tile with setMoveUI(bracelet). Every later direction choice reads bracelet.playerType. That covers which side makes room, the sign of each DOLocalMoveX offset, and the ±45 rotations in the tie, X-wins and O-wins branches. In the tie branch with boardMetric.canCreateMoreBoards, it then declares a second local, move, also set to OMoves[0], only to pass its parentBoard and coord to setInnerBoard. In resolveTie, moves[0] is again called bracelet and is given the winner's label text as its name. Inside the deferred callback, moves[0] is read once more as poppy, just to build the UIElements key.

The problem is naming, not behaviour. "bracelet" and "poppy" tell a reader nothing, and the same name means the incoming piece in one method and the winning piece in the other. The duplicate reads of the first element also make it look as if a different move might be meant, which sends a reader hunting for a difference that isn't there.

I'll name the local in the collision routine newMove, because it is the move whose tile gets created as newTile and set against oldTile. In resolveTie I'll call it winningMove, because it comes from the winner's list and is re-registered under the winner. I'll drop move and use newMove for the setInnerBoard call, and drop poppy and build the key from winningMove. I'm not renaming OMoves, xMoves, newTile or oldTile, and I'm leaving the fartCloud particle name as it is, to keep this change to the confusing move locals. I'm also not pulling the repeated getID expression into a helper. It appears a few times, but folding it together is a separate decision.

The one thing to check is that dropping the duplicate reads doesn't change which move is used. In resolveTie, poppy is read inside a callback that runs after removeTile(winningMove) has been appended and played, whereas winningMove is captured when the sequence is built. If anything mutated the moves list in between, the two could differ. I need to look at removeTile and anything else that touches these lists to confirm they are left alone. If PlayerMove turns out to be a struct, then setting name only changes the local copy. Even so, the key uses only parentBoard and coord, so it comes out the same either way. The same check applies to move versus the captured OMoves[0] in the tie branch. That read happens during sequence construction, so it is very likely identical.

No other file needs changes, since these are all method-local names. The draw callback still builds its STAR piece from OMoves[0] directly. I'll leave that as it is, because it is outside the renaming and reads the list at callback time.

A test should fix the observable results across all three outcomes. In a tie with canCreateMoreBoards true, setInnerBoard must receive the incoming move's board and coordinates. With it false, the tile id must end up holding a DRAW star. When X or O wins, UIElements must map the tile id to the winner's element, and the winner's text must be copied into the move's name. The slide directions must still flip with the incoming move's player type.